The touch-steering code in PlayerController computes the drag distance with a redundant multiply by one on pointStartMove, in both the left-drag and right-drag branches. It reads as if a scale factor were intended. Clean it up so the intent is clear, with identical steering behaviour.

In both steering branches, pointSpeed is the pixel distance between where the first touch began, pointStartMove, and the current pointPosition.x. It is written as pointStartMove * 1 in the left case and its mirror in the right case. The factor of one does nothing. A reader could take it for a tuning hook or a leftover sensitivity multiplier, especially next to the divide-by-30 tilt math and the speedSideWay scaling. I drop the multiply and the extra parentheses. The result is unchanged: pointSpeed still feeds rotatePlayer (divided by -30f or 30f) and the position offset exactly as before.

I don't add a real sensitivity constant here. That would be a behaviour or design change, and the drag-to-tilt mapping is already documented in the comment about 30 px per degree. The branch conditions, such as putOn together with pointPosition.x > pointStartMove, stay untouched. Existing steering checks should pass without any change.